Every page builds its database connection string with the login fixed to "sa" and an empty password. Only the server name comes from configuration. Each deployment needs to set its own database user and password in configuration, the same way it already sets the server, without editing or recompiling code.

Today `CNXBEXT` is a static readonly string. It reads `ServidorBD` from `ConfigurationManager.AppSettings` for the data source, but writes `user id=sa` literally and ends with `password=` followed by nothing. The same constant is copied into many page classes, so none of them can connect under any other account. I'll follow the existing pattern and pull the user from a `UsuarioBD` app setting and the password from `PasswordBD`. I'm not building a shared helper, because every class already defines its own copy. I'll change each copy identically, including the other pages that share this line.

If a key is missing, AppSettings returns null, and the concatenation yields an empty user id or password instead of an exception. A password containing a semicolon or quote would break the string, since the values are not quoted or escaped. The deployment config files probably need the two new keys added, and that still needs a look. A test should confirm the built string carries the configured user and password.